The debug menu's map-making test covers only a single cave map, so nothing checks how the menu behaves when it is used to make several maps in a row, or that a special map can be made from it. I want the test to make a cave map and then a special-category map, and to confirm that the inventory lists maps newest first: the special map, then the cave map, then the tutorial's own map. The existing check that a cave map's encounter can still be fought and its result taken back must keep passing.

Right now the test opens the debug menu, first taps the make button with no category chosen so it is refused with "[Error] 地図カテゴリが選択されていません", then chooses Cave, types four master IDs (1001, 1002, 1001, 1001) and makes one map. It closes the menu, opens Use, takes Page0/Item0, uses it, advances, fights, and checks the Cave / Level1 / usable:3 description and the cave encounter result. So only one made map is exercised, and list ordering is never checked.

I'll extend the same script rather than write a new test, since the flow up to the inventory is long and shared. After the cave map I make a second one: tap Cave, then Special, and type three master IDs (1001, 1002, 1003). I'm not certain whether the second Cave tap clears the selection or is needed to reopen the category choice, so I'll confirm that when the script runs. After opening Use and tapping Page0/Item0, I dump the screen. Because the new map is now at the top, I switch the selection to Page0/Item1 so that the fight still uses the cave map. That keeps the later cave assertions valid.

The new assertion pins the order of item texts on the first page: Special_0021, then Special_0031, then Special_0041, each on consecutive indented lines. Those texts probably come from the special map and the two cave-category entries. I still need to check them against the actual screen output, because the assertion depends on exact line layout and indentation. All the existing assertions stay as they are.